The tagged-property generators use meaningless local names. The time generator's DateTimeOffset is called value2, the MMI generator's convertible is called doubleValue, and an out variable is never used. These names mislead readers. Rename them to say what they hold, and leave behaviour exactly as it is.

In the DateTimeOffset generator, the pattern variable value2 holds the timestamp. When TimeZone is set, the value is converted into that zone. It is then formatted with Format and culture. Its Offset is appended in parentheses when TimeZone is null or DoDisplayTimeZone is true. The name value2 says nothing about the variable and reads like a leftover second value. I am renaming it to time everywhere it is used in that method. Elsewhere, doubleValue in the MMI generator is really an IConvertible that gets narrowed to single precision, so convertible is more accurate. In QuantityTaggedPropertyGenerator.GenerateCore, the out variable q is never read and can become a discard.

These are pure renames with no change to conditions, formatting or conversion. The fix is to rename, not to restructure the logic. Existing tests of the formatted output should pass unchanged. A useful check is that a value with a null TimeZone still gets its own offset appended, in the form "(+09:00)".